Three informe parsers each carry their own private helper that maps a position in the cleaned-up charge text back to the original text. The copies have drifted apart. I want one shared behaviour so block boundaries are found consistently in every report.

This file has a private `PosicionEnOriginal` that maps a position back to the original piece. The search text is built by turning every ":" into a space, dropping every "Una " and trimming. The helper adds the leading whitespace that the trim removed, then walks the colon-replaced string, skipping each "Una " and counting the other characters until it reaches that position. A second file has `PosicionEnCargaOriginal`, which does the same with `Substring`. A third file builds a list of kept indices and returns `origen[inicio + posCopia]`. That lookup probably throws when the position reaches the end, where the walking versions just return the length.

I am moving this file's version, unchanged, into the shared class under Shared.Utiles as a protected static method. I am deleting all three private copies and pointing the `listaBloquesCargas.Add` call at the shared name. Before that, I still need to confirm that every informe class inherits from that shared class. Since ":" becomes " ", lengths stay equal, so indices line up with the original piece. A test should cover leading whitespace, several "Una " occurrences, colons, and a position at or past the end.